The update client doesn't record its feed requests anywhere, so update failures are hard to diagnose. It also builds an update manager and tries to check for updates even in development runs that aren't installed. Updates should record their requests in the update diagnostics and do nothing outside an installed build.

Right now VelopackAppUpdateClientFactory.Create always returns a VelopackAppUpdateClient wrapping an UpdateManager built straight from AppMetadata.UpdateFeedUrl. That means the default downloader is used and nothing flows into the update diagnostics. A client also gets handed back even when the process isn't a Velopack install, so a development run would attempt update checks that can't succeed. I'll take IAppUpdateDiagnostics through the constructor. The manager gets built over a SimpleWebSource whose file downloader records requests into diagnostics. Keeping the feed URL and source in one place is better than wrapping HttpClient elsewhere.

Create becomes nullable and returns null when manager.IsInstalled is false. That return type changes for IAppUpdateClientFactory and every caller, which now has to handle the missing client, probably by skipping the check quietly. The DI registration has to supply the diagnostics. A test should pin down that a non-installed run yields no client and that callers cope with null.